The screenshot maker's key works on its own, without the modifier it is supposed to need, so pressing the plain key during play takes store screenshots by accident. Its platform filter also does not work: with iOS chosen, every configured size is captured whatever platform it is for. Pressing the key alone should do nothing. The key together with its modifier should capture only the sizes that belong to the selected platforms.

Right now Update only checks Input.GetKeyDown(m_key) and never looks at m_keyModifier. The filter fails for two reasons. PlatformScreens is a [Flags] enum with iOS = 0 and Android = 1. The test is (m_takeForPlatforms & sInfo.Platform) == m_takeForPlatforms, so with iOS selected it becomes 0 == 0 and is always true. I'll renumber the flags to iOS = 1 and Android = 2 so each has its own bit. The test should be "any overlap" (!= 0), not "entry contains every selected platform", because a maker set to both platforms should still take an entry that is only for iOS. Renumbering changes what serialized values mean, so saved scenes that store this field probably need a look. The key check becomes Input.GetKey(m_keyModifier) && Input.GetKeyDown(m_key).

The test scene needs a real mix. I'll add a Platform field to the ScreenshotSizes builder, set m_takeForPlatforms to iOS, and add an Android 1080×1920 entry next to the iOS phone and tablet. The host runner's "key" command has to press several named keys in the same frame so that LeftAlt and P arrive together. LeftAlt is probably the maker's default modifier, but I'll check. The test pins three things. Nothing logs "Taking Screenshot" before the "> key LeftAlt P" echo. The modified press logs "Taking Screenshot 3/3", since the log runs for every entry, including ones the filter skips. The iOS portrait and landscape files still have the right pixel sizes.